The parameter editor's chart window still relies on a general chart utility, whose method names (apply diagram style, apply axis style, toggle series labels) say little about what they do to this chart. The editor should set up its chart through helpers of its own, named for their effect. The diagram should allow navigation, the legend should be configured, the title should be set, and the Y axis should show its zero level. The "show series" checkbox should show or hide the legend.

When the chart is built, the code sets the Y axis title and then calls four ChartUtil methods. ApplyDiagramStyle gets the chart and diagram, ApplyLegendStyle the chart, SetChartTitle the sOkamH resource, and ApplyAxisStyle the ActualAxisY of the XYDiagram2D. The checkbox handler calls ChartUtil.ToggleSeriesLabels, but only when the sender is showSeriesCheck. I want each call to say what it does. So I'll switch them to ChartHelpers methods: EnableNavigation, ConfigureLegend, AddChartTitle, ShowAxisZeroLevel and SetLegendVisibility. I could rename things inside ChartUtil instead. But that utility is probably shared with the calculator program, and changing it there would touch that program as well. The same split is happening in the date dialog, where the inputs now use GetDateTime.

The arguments stay the same, including the `as XYDiagram2D` cast. That cast gives null if the diagram is not 2D, so it is worth a look. The theme and chartHost setup run as before. A test should check four things. The chart gets the sOkamH title. Its legend is configured. The Y axis shows its zero level. Ticking or unticking showSeriesCheck shows or hides the legend, and other senders change nothing.